The report component has several faults that corrupt what users see and save. Times after noon show as 12-hour values with no AM/PM, so 14:05 and 02:05 look the same. Padding a sheet up to its row count can wipe out an existing last row. Switching sheets can highlight the wrong tab, because the tab index is worked out from list-box selection and paging. Worst, if reading the grid back fails partway, registered rows that were never read get deleted. Timestamps should be unambiguous, padding should keep existing rows, and a failed read should never remove data.

The default DateTimeFormat is "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no designator, so afternoon and morning times print the same. Switching to "HH" fixes this. The HMI report code that picks its format by option index uses the same "hh" patterns, including the millisecond, whole-minute and whole-hour forms. Those need "HH" as well, or the two places will disagree. I'm not changing what SetDateTimeFormat is passed.

The padding loop runs from sheet.LastRowNum up to rowCount and calls sheet.CreateRow(i) every time. LastRowNum is the index of a row that already exists, so the first pass recreates it. Creating a row at an occupied index probably replaces it and drops its cells, which silently loses the last row's contents. The loop also has to cope with gaps, so I'll skip any index where GetRow already returns a row, rather than just starting one index later. A test should fill the last row, pad the sheet, and check the cells are still there.

For sheet switching, the tab index comes from lbox.SelectedIndex plus an offset from Page and newPageSize. That only holds when the switch starts from the list box and the paging state is current. The method already has the sheet's index, and it uses that index to pick ActiveModel, so setting tabControl1.SelectedIndex to it keeps the grid contents and the tab in step. Whether Page and newPageSize are still needed anywhere else is worth a look.

The read-back builds dtClone from the grid inside a try block, and a failure only shows a MessageBox. After that, every registered row whose key is missing from dtClone is removed from dt. When the read stops partway, each row after the failure point counts as deleted. I'll keep a flag that is set false in the catch, and only remove rows when the grid was read to the end. Updates matched by key from the part that was read can still go through. A test should throw during the read and check that dt keeps the rows that were never read.